The message overlay and the two related popup controls render their text badly. When a caption is set, the message text is painted in the same area and overlaps it. One control never paints its message text at all, and another does not clear its background before drawing. The caption's height is also worked out with the wrong font. Separately, assigning an invalid parent to the overlay leaves its size-change handler attached to the old parent. I want the caption on its own line at the top, the message text below it, and nothing stale left behind.

In the overlay's paint routine, the main Text is drawn into the full inset rect using the shared fmt flags. When there is a caption, it is drawn into a rect inset by 4 and shortened by 4 plus a line height, again with fmt. Both strings use the same format, so they land on top of each other. The shortening also uses fFont.Height, but the comment says the caption uses MessageFont, and the caption is in fact drawn with MessageFont. I will give the main text its own rectangle. When fCaption is not empty, that rectangle moves down by 4 plus MessageFont.Height and shrinks by the same amount. The caption is then forced to the top by removing VerticalCenter from fmt and adding Top, and its shortening is switched to MessageFont.Height.

The other popup control, the one with Caption, CaptionFont, Glyph and VertSpacing, has the same overlap plus a wasted call. It measures the caption and discards the result, then draws the caption over the whole Rect. Its OnPaint never draws Text at all. I will keep the measured size and draw the caption in a strip of that height at Rect.Top. Then I move a running textTop down by the caption height plus VertSpacing and draw Text below it with WordBreak. The height of that text rectangle is the control's Height minus textTop, clamped with Math.Max to zero so a tall caption cannot produce a negative height. When the caption is null or empty, textTop stays at Rect.Top, and the text fills from the top as expected.

The control that draws an Image at ContentLocation has a similar gap. Its OnPaint calls the base and draws the image, but nothing in it draws Text. I will draw Text across ClientRectangle, centered both ways with word breaking, before the image goes on top.

Both OnPaint overrides also get an explicit OnPaintBackground call first. Probably these controls do not get their background erased before painting, which would leave old pixels under redrawn text. Calling it at the top of OnPaint is the simplest way to get a clean surface without touching control styles elsewhere. I considered switching the overlay to MeasureText like the other control, since the code already uses that pattern there. But the overlay's layout is defined by a fixed offset of 4 plus one caption line, so keeping that offset is more consistent with its existing inset logic.

In the parent setter, the invalid-parent branch (parent equal to fParent, or null) sets fParent to null and throws. It never removes nxMessageOverlay_SizeChanged from the old parent, so that parent keeps a reference to the overlay and keeps calling it on resize. I will unsubscribe before clearing, guarded by a null check on fParent. I should still check whether the valid-parent path detaches from the previous parent before attaching to the new one.

Tests should cover several cases. With a caption, the main text starts below the caption line and the caption sits at the top. Without a caption, text placement is unchanged. A null caption on the glyph control draws only the text and glyph. A very long caption does not produce a negative text height. After an invalid parent is assigned, resizing the old parent no longer reaches the overlay.